When inserting a line into an order, the form switches off all events on the event manager while it renumbers and saves the lines. It also detaches the grid's AfterCellUpdate and InitializeRow handlers while the price-on-size dialog runs. If anything throws during that work, the events and handlers never come back, and the form silently stops reacting. They must always be restored.

Today the insert path sets event_manager.AllEventsEnabled to false. It then runs a long block that rebuilds the line order and writes each row back through DoUpdate_WOC. Only after that does it check the flag and set it to true again. In the key handler, GridLines_AfterCellUpdate and GridLines_InitializeRow are unhooked, and the Ctrl branch then opens Calc_price_on_size. The handlers are re-added only if execution reaches the end. A database error or a bad value in either block skips the restore, and the form is left with events disabled or handlers missing until it is reopened.

I will wrap each block in try/finally and move the restore code into the finally. The existing guard that re-enables only when the flag is false stays, and so does the rule that handlers are re-attached even when Ctrl was not held. The sibling form with the same insert logic gets the same treatment. This is a guard against half-finished state, not error handling, so I don't catch anything and exceptions still propagate. A test should force DoUpdate_WOC or the dialog to throw. It should then assert that AllEventsEnabled is true and that each handler is attached exactly once.